When the SP popup closes during a summon, the restored week effect belongs to the wrong card. It uses the next card in the result list instead of the one on screen, and it may index past the end on the last card. Separately, the state handler treats the arcana arrival effect and SS-rare wait states like the end-of-summon path when they should be left alone. Both should behave correctly so the summon presentation stays consistent.

In ClosePopup I remove the black fade layer and call ActiveWeekEffect with the arcana at get_arcana[arcana_view_count_]. The card on screen is probably already counted by the time the popup closes, so that index points one past it. The week effect then shows for the upcoming card, and on the final card the lookup may go out of range. The fix is to use arcana_view_count_ - 1 and update the comment to match. I still need to check that ClosePopup can never run while arcana_view_count_ is 0. A test should open and close the SP popup on the first, a middle and the last card, and confirm the week effect matches the displayed arcana with no exception.

In the state switch, ArcanaArrivalEffect currently shares the EndSummon/default block, and SsRareWait has no case of its own, so it probably lands in default too. Neither should run that handling. I'll list both with the SP arcana states that simply break, rather than adding separate logic. A test should drive this handler in each of those two states and confirm nothing from the end-summon path runs.